The dialogue logic classes for captain and colleague lines use local names that do not say what they hold. In the captain's "any work for me?" reply, the looked-up division case is called `heldBy`, and its reference string is called `chase`. The colleague "how's work" lines have similar names, such as `guard`, `g` and `ref2`. Anyone editing these long tables of wording has to stop and work out what each placeholder means. The names should describe their contents. Behaviour and every line of dialogue must stay exactly as they are.

In `AskForWorkLogic`, the method that answers a request for work looks up the case behind the next task with `DivisionCases.ById(next.CaseId)` and stores it in `heldBy`. That name reads like a person or an owner, not a case. It then builds `chase` from `DivisionCases.RefOf(heldBy)`, falling back to "a case" when the lookup returns null. That string is spliced into a dozen lines across six voice sets passed to `CaptainVoice.Pick`. The `how` sentence and the closing "Details are on your cruncher…" tail are appended after the pick. Nothing here is wrong at runtime. The cost is in reading: `chase` looks like a verb, and the pairing of `heldBy` with `chase` hides that both are simply the case and its printable reference.

I'm renaming `heldBy` to `divisionCase`, which matches the type `DivisionCases.Case`, and `chase` to `caseRef`, which matches `RefOf`. In `HowsWorkLogic` I'm using `caseRef` for its `ref2` and `kindName` for `g`, so the same concept has one name across the dialogue classes. There, `guard` becomes `civility`, since it sums agreeableness and half of humility and a low value means a curt reply. I considered `case`, but that is a C# keyword and would need an `@` prefix. `caseRef` is plainer. I'm not restructuring the voice tables or extracting a helper. A pure rename keeps the review trivial and the wording provably untouched.

The edge cases are the null paths. When the case lookup fails, `caseRef` must still be "a case". When `Arrests.HumanById` returns null, `name` stays "The division", and the comment above those lines already describes this. Every occurrence in the interpolations has to change, including the concatenated `name + ". " + CaseMail.Cap(caseRef) + ". Help."` form. A leftover would not compile, so the compiler catches misses in this method. A rename touches only local variables, with no public surface involved. I should still grep the other dialogue logic classes, because more files are part of this sweep.

A test for this is mostly a guard on behaviour. For a fixed voice and a known task, the returned string should match, byte for byte, what the current code produces. That covers the normal path, a missing case ("a case", capitalised to "A case" where `CaseMail.Cap` applies), and a missing colleague. In `HowsWorkLogic`, the civility threshold should still flip to the curt reply below 0.45.